After I remove a contact, it disappears from the contacts list at first. The next change to the list, such as adding someone else, brings the removed contact back. Removed contacts should stay gone through later updates, so users can trust that what they see is what they chose.

When a contact is removed, the handler filters `Contacts.Value` but leaves the entry in `_unorderedContacts`. That backing collection probably feeds the ordered list, so the next rebuild after any add or reorder brings the stale contact back. The fix is to filter `_unorderedContacts.Value` by `ClientContactID` alongside `Contacts.Value`. Clearing the entry in both places is simpler and less fragile than filtering removed IDs out during each rebuild.

There is a similar gap in the reverse-contacts merge. When `removeAllOther` is set, `db.RemoveRange(allReverseContactsSet)` deletes the rows, yet the same entries are still returned in `allReverseContacts`. I'll remove them from that list as well. The existing removal test only checks the list right after removal. I'll extend it to add a second peer, wait for that contact to appear, and then assert that the first peer is still absent.